The helper classes that the connection code relies on expose methods with single-letter names: OptionReader, DataArgs, TextAccumulator, ScpException, the output transform and the stream wrappers. Calls like option.w(...), args.n() or ex.R() say nothing about what they do, and the same letter means different things on different classes. That makes option handling, wire-format parsing and error reporting hard to read, review and extend. Every such method should get a descriptive name that says what it reads, writes or returns. All callers and tests should move to the new names, and runtime behaviour should not change.

This file covers command execution over an SSH channel. It turns encoded terminal modes into "opcode=value" text and back. It answers options such as CommandEOL, TerminalWidth, TerminalHeight and TerminalUsePixel in HandleOption. It sends stdin to the channel, routes channel and extended data to StdOutStream, StdErrStream and the receive callbacks, and reads exit-status and exit-signal payloads. Every one of these steps calls into helpers whose method names are single letters: w, q, s, L, j on OptionReader; b, n, Y, h, V on DataArgs; R, W, d on TextAccumulator; p and R on ScpException; k on the transform; N and S on the streams.

The trouble is that these names carry no meaning, and they collide across classes. R is a length on TextAccumulator but an error code on ScpException. s is "get the value" on OptionReader but "write a byte" on a DataArgs writer. V reads a boolean from DataArgs but returns the next token from Tokenizer. The comments in OnChannelRequest have to explain field by field what h, V, Jp and h read. That is a sign the code does not explain itself.

I want to rename the methods on the helper classes and update every call site. I do not want to add descriptive wrappers or extension methods next to the old names, because that leaves two ways to say the same thing and the cryptic one would stay in use. The new names follow what each call does on the wire or in the option string. For options: HasName, IsQuery, GetValue, GetInt32, GetInt64, GetBoolean, and GetValueOrNull for the case that returns null on an empty value. For DataArgs: ReadByte, ReadBoolean, ReadUInt32, ReadUInt64, ReadString and ReadStringBytes on the read side, and WriteByte, WriteBoolean, WriteUInt32, WriteUInt64, WriteString and ToArray on the write side.

Where two different methods existed, I keep two different names. DataArgs has both s and i for writing a byte-sized value, so i becomes WriteLowByte and does not merge into WriteByte. Where I do fold methods into overloads, I have to check that each call still binds to the same body. Jp("UTF-8") becomes ReadString("UTF-8") next to the parameterless ReadString. The writer's v, Z and W become WriteString overloads over string, byte array, and string plus encoding. I also need to make sure no new name clashes with an existing member or base-class method, for example GetMessage on ScpException or Read and Write on the stream types. The control flow stays as it is: the write-once-then-drop handling of StdOutStream, applying Transform only after the raw bytes are written, and error codes 304, 305, 301 and 1033.

The same renames reach beyond this file. The file-transfer option handler (FileTimeFormat, TransferMode, StartByte and so on), the SCP option handler (RecursiveMode, DirectoryPermissions and so on) and the unit tests all call these methods. The tests also use Tokenizer and RegexPattern match results, which move to HasMoreTokens, NextToken and HasMatches. Any remaining call site will fail to compile, so a full build of the project catches whatever I miss.

The tests should pin down behaviour, not names. The wire round trip should still produce the leading bytes 7, 1, 0x29, 0xb7, 0xf4, 0xaa and read back the same values, including the RFC 4251 mpint examples. Option parsing should still treat a bare name as a query and match names without regard to case. It should read 5000000000 through GetInt64, accept TRUE and 1 as true and no as false, and return null for an empty value. I would also add a round trip of terminal modes, encoding "53=1,128=9600" and decoding it back to the same text.